The polyline overlay (for example coastlines) is drawn in the wrong place on the geoid picture: each point's latitude and longitude are swapped, so the lines show up transposed instead of over the grid they belong to. The overlay should line up with the geographic data. This form also has to keep building now that the file-type enum has been reworked for the new grid readers.

Where the form draws a polyline, it builds each GeoPoint from polyline.Pts[j].X and then .Y. The points store longitude in X and latitude in Y, and GeoPoint probably takes latitude first, since GeodataCoordinateToPictureCoordinate puts every vertex at a transposed position. I could rotate the points when the polyline is loaded instead. But other code probably reads Pts as X = longitude, so I leave the data alone and swap the arguments at this one call. A vertex that maps to an empty picture point is still skipped by the existing IsEmpty check, so points outside the area stay hidden.

The type that GeoFile, GsfFile and CsvFile expose through CommonStream.FileType is now TypeOfFile, not eType_File. So three checks here need the new name: the one when a previous file is closed before a new open, the one when a converted input is written out as a temporary .geo, and the one when the form closes. Their logic stays the same. A file opened as GEO is its own TmpFile and must never be deleted, while any other type, including GSF, has its temporary .geo deleted. A test should draw a polyline with a known longitude and latitude and check that it lands on the pixel the transform gives for that point. Another test should open a .gsf and then a .geo, and check that only the temporary file is removed.